The config-change handler in the empty setup view model decides whether to reload by comparing the control type against the raw number 0xFFFFFE. That magic value is hard to read and easy to break. The reload condition should be expressed through named enum members instead.

Today OnConfigControlChangeEvent casts e to ConfigControlChangeEventArgs, casts ControlType to int, and switches on the literal 0xFFFFFE. That case calls ReadRegistry and raises ExecuteNotifyChanged("GCoreResources"). Any other type does nothing. A null or mismatched argument makes the as-cast return null and throws when the switch reads ControlType. The literal says nothing about intent, and the comment repeats it. A sibling lookup elsewhere returns a cast of 0xFFFFFF as its fallback, so nearby sentinel numbers are easy to confuse.

I'll switch directly on the enum and use ConfigControlType.cctDummyConfigForm, plus cctDefault for that fallback. Keeping the int cast and adding a constant would hide the meaning inside the number again. I still need to check that cctDummyConfigForm has the value 0xFFFFFE and that cctDefault has 0xFFFFFF, or behaviour changes quietly. The null-argument throw stays as it is. A test should show that cctDummyConfigForm triggers the reload and notification, and that cctDefault does not.